The dossier management code in the GestionDossiers namespace no longer builds. Its warning and error messages go through `DialogBoxService`, which no longer resolves to the dialog helper the rest of the code uses. Its bare `Trace.WriteLine` call, with a `TraceLevel` argument, is ambiguous or binds to the wrong type. This is the code that handles the poste/serveur transfer anomaly check and the auxiliary GC warning. It should compile again and keep the same behaviour: the same messages shown to the user with the same buttons, and the same error trace written when the anomaly check fails.

The file currently calls `DialogBoxService.Warning` and `DialogBoxService.Error` in four places. One is in `EstLicenceGCAuxiliaire`, which shows the formatted failure as an OK warning. The other three are in the transfer anomaly flow, which asks OK/Cancel before correcting anomalies and shows an error when reopening the out-of-dossier context fails or when `CorrigeAnomaliesTransfertPS` fails. The same flow also writes `Trace.WriteLine(message, TraceLevel.Error)` when the anomaly check fails. With the current set of usings and references, both names are a problem.

For the dialogs, I am switching to `DialogBox`, which is probably the static facade that offers the same `Warning` and `Error` overloads. Each call keeps its arguments, its `MessageBoxButton` value and its comparison with `MessageBoxResult.OK`, so the user flow is unchanged.

For `Trace`, I am qualifying the call as `Lanlavik.Diagnostics.Trace` at the call site rather than adding a using or an alias. Another using would risk colliding with `System.Diagnostics`, which probably provides `TraceLevel` here. A file-level alias would affect every other reference in the file, and this is the only call that needs it. Other files in the same effort handle ambiguous names like `IDossierService` and `IEntrepriseService` with aliases or full qualification, so this matches that approach. I still need to check that `Lanlavik.Diagnostics.Trace.WriteLine` has a `(string, TraceLevel)` overload, and that the `TraceLevel` it expects is the one already in scope.

I am deliberately not touching the logic: not the `IsSuccess.IsFalse()` checks, not the `Merge` calls, not the `Wait` handling, and not which result is returned. The change should only be a name resolution fix. I will search the file for any remaining `DialogBoxService` or unqualified `Trace` uses outside the parts I am editing. There are no meaningful unit tests for name resolution. The real check is a clean build, then a manual run of the poste/serveur anomaly path to confirm that the OK/Cancel warning appears, that Cancel skips the correction, and that a failed correction shows its first violation message.